Text validation only accepts a single kind of text, so callers cannot also say "no leading or trailing spaces", "no control characters", "not only whitespace", or "also allow digits, underscores or braces". Callers also cannot mark a null text as acceptable except through a negative minimum size. They want to combine a kind with extra rules and allowed character classes in one TextValidations value, and to pass allowNull and throwOnEmpty by name. They also want the other checks (object, list, array, integer) to work without an error context, so existing call sites compile and behave consistently.

Today ValidationUtils.Text takes a single contentType and switches on it inside the per-character loop. The only way to accept null is a sizeMin of -2 or below. The last parameter, throwIfInvalid, picks between throwing and returning the reason. The sibling helpers TextHasContent, ObjectHasContent, ArrayHasContent, ListHasContent and the Integer overloads all require an errorContext string. TextUtils already calls ObjectHasContent(sb) and Integer(lineBreakCount, 0, Int32.MaxValue) with no context, so those signatures have to relax.

The enum is becoming a flags type. The kind stays in the low byte, marked off by KindMask, and the rule and character-class flags sit above it. My first step inside Text is therefore to split the value. I mask the rules off with contentType & ~KindMask and reduce contentType to the kind before anything else reads it. That way the existing switch still sees the plain kind values. The aliases such as MultiLine or PathWithBackslash equal existing kinds, so they land on the same cases.

I keep the rules out of the big switch and put them in two small helpers. GetTextRulesReason runs once, after the length region and before the common character invariants. It returns a reason string or null. It checks NonWhitespaceOnly with Trim, then leading and trailing whitespace together, then walks the characters for NoWhitespace and NoControlCharacters. The reason texts probably come from the templates the file already uses for margin whitespace and invalid characters, and that still needs a look. IsInTextClasses is consulted inside the character loop just before the kind switch. A character in an allowed class (digits, punctuation, the plain space, underscore, or one of "(){}[]") skips the kind's own check with continue. I considered adding a case per combination to the switch, but the flags are orthogonal to the kinds, so a pre-check scales and a per-combination case does not.

For null, I add allowNull and OR it into the existing sizeMin <= -2 test, leaving the -1 meaning untouched. The last boolean becomes throwOnEmpty to match how callers name it. I assign it to a local throwIfInvalid so the body keeps its current meaning: false still returns the reason for any failure, not just emptiness. The TextUtils URL check passes false positionally as the eighth argument, which still lands on that parameter. Any caller that used the old parameter name throwIfInvalid by name probably needs updating, and I should search for that.

The other helpers get errorContext (or argumentName) defaulted to null. TextHasContent becomes an extension on string, like TextUtils.HasContent and NoContent. ObjectType<TObject> renames its parameters but still requires argumentName. The two-type overload keeps its old names. Renaming parameters can break named-argument call sites, so those need a search.

Tests should pin these down. A kind combined with Digits or Underscore accepts those characters but still rejects others. NoLeadingTrailingSpaces rejects " a" and "a " but accepts "a b". SingleLine rejects a line break. NonWhitespaceOnly rejects "   ". With throwOnEmpty false, Text returns the reason instead of throwing. allowNull returns null for a null text even when sizeMin is -1. A plain kind value with no flags behaves exactly as before. The helpers that now default errorContext to null should also be checked, to confirm ThrowException still produces a sensible message with a null context.